When the desktop client sends a package, the delivery wizard always stops on its summary page, and someone has to click through it. For scripted or unattended runs, the client should be able to end the delivery on its own once the package is delivered, skipping the summary.

DemWizard.Send currently runs three steps. It gathers the properties, resolves the mechanisms the policy allows, and then builds the delivery wizard. On that wizard it sets Project, DemResolver and DemApplication before calling Run. The caller has no way to ask for the summary to be skipped. The desktop client's Main passes only the project and the application, so every run ends on the summary page. I am adding an optional autoClose parameter that defaults to false and passing it through to the delivery as AutoClose. The default means existing callers keep the summary. The client parses an --auto-close argument and forwards it.

The delivery wizard, or its base, probably still needs an AutoClose property that actually closes it after a successful delivery. I need to check how that interacts with the server-upload summary, which now opens a notification mail on Finish. Closing early could skip that mail, so I should decide whether to keep it.

A test should show that autoClose true returns OK without the summary text appearing in Seen. A second test should show that the default still shows the summary.